The test client that talks to the server over net.tcp builds its own binding and plain channel factory. Under Mono it no longer matches the server: the server has dropped transaction flow, and its task-returning operations need special handling. Calls from the test client therefore fail or hang. The test client should connect the way the server expects, so the server tests run under Mono.

Today ServiceClient creates its own NetTcpBinding with SecurityMode.None, maximum message and buffer sizes, and raised reader quotas. It passes that binding straight to a DuplexChannelFactory. The server side is changing. It now builds its binding from a NetTcpBinding with the TransactionFlowBindingElement stripped out, because those channels leave a finished transaction scope on the opening thread under Mono. It also attaches an operation behavior to the endpoint so that Task-returning operations, which Mono's WCF takes for synchronous ones, still carry the task's result. The test client's hand-built binding keeps transaction flow, and its operations expect a Task on the wire. It would diverge on both counts. Its reader quotas also leave out the server's MaxDepth of 256.

Copying the server's binding setup into the test is the tempting fix, but it would drift again. Instead I reuse the server's static binding factory with transport security off. I apply the same task behavior to the factory's endpoint before creating the channel. That means adding a using for De.Lantavo.Server. The behavior does nothing where WCF sets no SyncMethod, so it is harmless on .NET. The existing round-trip test through ServiceConstructNewJobItem should pin this down: a call that returns and a callback that arrives.